The inspection summary in the PDF report builds the defect settings text through two branches that copy the same width, height and size concatenation. The printed output should stay as it is today, but the duplication should go. A reader should also be able to see that only coarse inspection adds the defects-in-radius value.

Right now `defect` comes from a ternary on `info.FineInspection.Value`. Both branches repeat `DefectMinWidth; DefectMinHeight; DefectSize`, and the coarse branch also appends `; DefectsInRadius`. The duplication invites drift: if someone edits one branch, the fine and coarse lines could stop matching. I'll build the common prefix once and put only the optional suffix behind the condition. That is an empty string for fine inspection and `"; " + DefectsInRadius` for coarse. I'll add a short comment noting that coarse also includes the radius count.

The output has to be byte-identical for both branches, so separators and spacing must match what is produced today. `FineInspection.Value` is already read without a null guard. The early "No inspection" return probably covers that case, though I haven't confirmed it. Nothing else in the method changes. A test should check the exact summary string for a fine and a coarse `info`, confirming the radius value appears only for coarse.